During non-client painting, the code that gets a device context for WM_NCPAINT always calls GetDCEx with the update region, even when WParam is 1 and there is no real region. In that case the result is thrown away and a window DC is fetched instead. This wastes a handle acquisition and passes an invalid region to the API. Only the DC that is actually needed should be obtained.

Right now the method takes the update region from m.WParam and calls GetDCEx with it before checking WParam. Only after that does it test whether WParam equals 1, the case where the whole frame must be repainted. When it does, it releases the DC it just got through ReleaseDC(ref m, hdc) and replaces it with GetWindowDC. So in that case the value 1 is passed to GetDCEx as if it were a region handle. There is also an extra get/release pair on every full-frame paint, and its correctness depends on the release path handling whatever GetDCEx returned.

I'll move the WParam == 1 check first and return GetWindowDC directly. GetDCEx then runs only when there is a genuine region, with the same flags (FlagBit1 | FlagBit32 | FlagBit128). The non-Win32 early return of IntPtr.Zero stays as it is. The split-container painter follows the same pattern and should get the same reordering. A test should check two things. With WParam 1, exactly one DC is acquired and nothing is released inside the method. With a real region, GetDCEx gets that region and the usual flags.